Three helpers in ToolClass misbehave. IsClassInheritedFrom reports that a Leaf object does not inherit from Base, even though Leaf derives from Middle, which derives from Base. Any ancestor should count, not only the direct parent. TryCopyObjectToObject leaves list-typed members such as Children uncopied, so copies lose their child collections. NormalizeStrings, which walks lists to fix line endings, does not cope with an object that has a list of plain strings such as Tags. All three should work, and the tests should pin the behaviour down.

The current test asserts that IsClassInheritedFrom(new Leaf(), typeof(Base)) is false, which writes the wrong behaviour into the suite. The helper probably compares only the immediate BaseType, so a grandparent never matches. I plan to walk the BaseType chain until it runs out. The neighbouring assertions must still hold: IsTypeInheritedFrom(Leaf, Leaf) stays true and IsTypeInheritedFrom(Middle, Leaf) stays false. I flip that one assertion rather than add a separate test.

For TryCopyObjectToObject, I give Other a public Children field of type List<Record> to sit beside Record's own Children member. The existing test already copies Other's Name field into Record and its Note property into Record, so list members should follow the same name-matching rules. I want the copy to share the reference, not clone the list, so the test uses Assert.Same. I check both directions, Other to Record and then Record back into a fresh Other, because one side is a field and the other may be a property, and each path needs its own look in the copy code. The trailing call with a null source stays in place, so null input must still be tolerated.

NormalizeStrings walks into lists to rewrite "\n" as "\r\n", as the Children case shows. A List<string> is different. Its items are immutable strings that cannot be changed in place, and recursing into them as objects probably goes wrong. I add Tags to Record and set it in the existing test. At minimum the call must now complete, and Name, Note and the child's Name must still be normalized. I leave open whether the strings inside Tags should be rewritten too and keep the test at that floor. Record gains Tags as a property, so I must check that the Record copy and DataRow tests elsewhere in this file tolerate the new member.